When one modal window opens another, the UI test helper can hand the next scripted answer to the older window instead of the one in front. And when a window never returns, unused answers stay queued and spill into later tests. Answers should reach the newest window, and each run should start with an empty queue.

Right now `Answer` walks `Application.OpenForms` in opening order. It picks the first visible modal form that is not yet in `answered`. That works while only one unanswered modal is up. But if more than one unanswered modal is visible at once, the oldest gets the action meant for the one on top, and the script breaks. The import tests push flows like frmGruppi or frmImportE2 into this situation. Walking the list in reverse makes the newest modal win. The `answered` set still stops any form from being answered twice. I could instead match answers to a form type, but that would change every caller's script, so I'd rather keep the simple queue.

The other problem is in `Run`. It throws `TimeoutException` as soon as `WaitOne(120000)` fails, before it counts and clears `answers`. Leftover actions then fire on the next test's dialogs. I'll keep the wait result, clear the queue, and only then throw. After that change, the timeout still takes priority over the failure check and the left-over assertion.

A test should pin down two things. After a timed-out run, the next run's dialogs get only their own answers. And a nested modal gets the answer scripted for it.